When the service test fixture starts the knowledgeMANAGER service in-process, the service writes data protection keys into the profile of whoever runs the tests, and they stay there after the run. The tests should keep those keys in a temporary place of their own and remove it when the fixture is disposed. That way a test run leaves nothing behind in the user's profile.

The fixture builds a WebHost with Kestrel on a free local port and uses the service's Startup. That Startup probably registers ASP.NET Core data protection with its default key location, which is in the user's profile. So every fixture run adds key files there. Dispose only closes the HttpClient and the host, so nothing cleans them up. I'd rather not change Startup for the tests' sake. Instead, in the fixture's ConfigureServices, before UseStartup, I'll call AddDataProtection().PersistKeysToFileSystem on a fresh temp directory named with a GUID. I still need to check that Startup's own data protection setup doesn't override this key location.

In Dispose, after the host is disposed, I delete that directory recursively. I check Directory.Exists first, because no keys may have been written and the folder may never exist. The new code needs System.IO, Microsoft.AspNetCore.DataProtection and Microsoft.Extensions.DependencyInjection. A test should show that after a fixture's lifetime no key folder is left behind and the profile gets nothing new.